The private JSON deserialization helper in the ppdf client is named with a typo, "Messsage" with three s's. It reads badly, is easy to mistype, and makes the helper harder to find when searching for "Message". Give it the correctly spelled name everywhere it is used. Client behaviour must not change.

The helper is a private static generic method, DeserializeMesssage<T>. It reads the response content as a string and passes it to JsonConvert.DeserializeObject<T>. Several places in the class call it: the login response path that returns ResponseResponse, LoginChallenge returning ChallengeResponse, and the generic send-and-validate method that returns T after ValidateHttpResponse. The only problem is the spelling of the name. I want to fix it now, before more call sites copy it.

Because the method is private, renaming it touches only this class. I rename the declaration and update every call site in one pass, and I leave the body as it is. The obvious alternative is a correctly named wrapper that keeps the old name, but that is pointless for a private member and would leave the typo in place. I still need to search the class for any further uses of the misspelled name so the build does not break. No new test is needed. The existing tests for deserializing the challenge and response messages should pass unchanged.